In the battle tests, the same four-step setup appears in several places: log a new player into the lobby, open a stage of act 1, start it, and wait for the battle to reach combat. BattleRunsUntilOneSideFalls, the speed/music/view test, the lobby-buttons-refused test and the Arena setup each copy it, with only the stage number differing. I want that setup to live in one place so that every test reaches combat the same way. That makes a change to how a test enters combat a single edit, and it makes the tests read as what they check.

Right now BattleRunsUntilOneSideFalls, TheSpeedMusicAndViewButtonsSwitchInCombatAndAreKeptAsOptions and InCombatTheLobbysButtonsAreRefusedAndThePauseIsReached each begin with the same four statements. They assign account from Play.ToLobby(), call OpenStage(1, 1), call StartStage(), and assert that Until sees Battle.BATTLESTATE equal to EBattleState.BS_COMBAT. Arena runs the identical sequence with OpenStage(1, 2) and then pauses. The act is always 1 and only the stage varies. Keeping four copies in step is error-prone: if one copy drifts, say by waiting on a different state, that test quietly stops starting from the same point as the others.

I will add a private instance helper, ToCombat(int stage), placed next to the existing helpers and above Fight. It has to be an instance method, not static like Fight, because it writes the account field that the test class keeps for teardown. I take only the stage as a parameter and hard-code act 1, because every caller uses act 1. Taking both numbers would only mirror OpenStage without saying anything new, and if a later test needs another act, the parameter can be added then. The helper's comment will say what it yields: a new player's act-1 stage, started from the lobby, in combat.

The assertion belongs inside the helper. Each copy asserted reaching combat before doing anything else, so keeping it there means a failure still points at the setup instead of at some later step. The three tests and Arena will each call ToCombat with their stage and keep everything after it unchanged, such as the unit-count checks, the Runner.Frames(2) wait for the camera, and the Battle.OnPause() in Arena.

No new test is needed, since this only restructures existing tests. The check is that all four still pass with the same behaviour as before. In particular, Arena still has to land on Act1_2 with three enemies, and the stage-1 tests still have to see a single unit on each team.